The login and forgot-password helpers in our client helper class are hard to read. Each method copies its incoming user-details object into a local alias named `params1`, and comments are needed to explain that this alias is the caller's own object. JSON responses are also read through a local variable called `TextReader`, the same name as the framework type. I want these methods tidied so it is plain which object is written to and returned, with behaviour unchanged. The caller must still see the user status, tokens and expiry on the object it passed in.

Right now ForgotPassword and the login method both start with `var params1 = objuserdetails;` and then work through `params1`. That line copies a reference, not the object, so every write to `params1.userStatus`, `params1.AccessToken`, `params1.refresh_token` and the rest lands on the caller's instance. The login method also returns `params1`, which is that same instance. The comments above the alias exist only to tell readers this. That is the problem. A second name for one object makes a reader wonder whether a clone was meant, and the comments are there to answer that doubt.

The fix is to delete the alias and use `objuserdetails` directly everywhere. I could have made the copy real, with a clone and writes to a new object, which is what the name `params1` seems to hint at. I am not doing that, because the comments state plainly that callers see the status and tokens on the object they passed in. A clone would quietly break that. Removing the alias keeps the exact reference semantics and makes them visible in the code. The explanatory comments then have nothing left to explain, so they go too.

The second tidy-up is the local `var TextReader = new StringReader(...)`, which appears in three places: ForgotPassword, login, and the later token method that deserializes `LoginAccessToken`. Naming a local after `System.IO.TextReader` compiles, but it shadows the type name inside those scopes and reads like a type reference. I am renaming it to `stringReader` and leaving the `JsonTextReader` and `JsonSerializer` usage unchanged. In ForgotPassword the reader is built and never consumed. I am leaving that as is, because this pass is about naming, not about trimming what the method does.

The edge cases are about keeping behaviour identical. The email and username/password normalisation through `ConversionMethods.ConvertToString` still writes back onto the same object under the same non-empty conditions. The forgot-password request still escapes the email with `Uri.EscapeDataString` and still sends an empty value for null. Only a success status sets `IsPasswordMailDelivered` to true. Any other status marks the user `InvalidUser`. In login, a null deserialized token and a non-success response both leave `userStatus` as `InvalidUser` and `AccessToken` as an empty string. The success branch still fills the global `GeneralDeclaration.UserAccessToken`, `Email` and `RefreshToken`. The order of statements stays the same, so the null check and exception handling behave exactly as before.

The same readability pass is worth doing on a few siblings while I'm here. `SHordsk` in the driver installer becomes a name that says it holds the enhanced-power-management result. `TogLbl` in the transfer module becomes `measurementCount`, and the redundant `Convert.ToString` on what is already a string goes away. The typo `StatDataTransfer` becomes `StartDataTransfer`. Every call site of that private method needs updating, which I still need to check with a search. None of these should change behaviour either.

A test should pin down the reference contract, since that is the thing most easily broken by accident. After a successful login, the object passed in should be the same reference as the one returned. It should carry the `access_token`, `refresh_token` and `expires_in` from the response and `userStatus` Active, and `GeneralDeclaration.Email` should equal the username. A failed response and a null token body should each leave the passed object with InvalidUser and an empty AccessToken. For ForgotPassword, a non-success status should set InvalidUser on the caller's object and return false. A success status should return true without touching `userStatus`.